Two small bugs in the parking screens need fixing. The Android version check reads only the first character of the firmware version, so two-digit versions such as "10" are treated as version 1 and wrongly handled as KitKat or older. Separately, the last-parking location starts with an empty place label. The version check should use the full major number, and the label should show the saved coordinates.

At the moment `device.FirmwareVersion.Substring(0, 1)` pulls out one character, parses it as the major version and compares it with `kitkat_num <= 4` to hide the New Parking label. That works for "4.4" or "9", but "10", "11" and later all parse as 1, so newer phones get the KitKat path. Splitting on '.' and parsing the first part gives the whole major number. It also handles a bare "12" with no dot, which an index-of-dot approach would need to special-case. If the string can't be parsed, the exception still goes to the surrounding try.

In the last-parking block, `placeLabel` starts as `string.Empty`. I plan to set it to `snapLatitude + "," + snapLongitude`, so there is something readable even if nothing later fills it in. The guard right before this already rejects a latitude of "0" or empty. Tests should check that a "10.x" firmware string is treated as newer than KitKat and that the default label is the coordinate pair.